In the Patrimonio options the "provisional settlement" state is not reliable. It only becomes true on one path, and nothing clears it. A general consultation run after a settlement can inherit it, and other settlement options may never get it. Every Patrimonio option except the consultation should work as a provisional settlement, and the consultation should not.

Today `Hapf00Declaraciones.LiquidacionProvisional` is set to true in only one place: the else branch that clears the folder state and loads the THFPTAUX auxiliary table. No Patrimonio option ever sets it back to false. So once a settlement has been opened, a later consultation (option 23) still runs with the flag on. Options that take other paths, such as 22 and 25 with their locally kept settlements, probably never turn it on.

I'll stop treating the flag as a side effect of that one branch. Instead I'll set it once, at the top of the handler, whenever `ImpuestoActual` is "PT": true for any option other than 23, false for 23. That covers every route, including the early local branch for 22/25. The assignment in the else branch then becomes redundant and goes. Other taxes keep their current behaviour.

Separately, the new-return check is being inverted, so option 21 with no return open now starts at once. Tests should pin down two things. The general consultation must open in consultation mode with `ESConsulta` set. The new, saved, modified and deleted provisional settlement flows must still behave as settlements.